Hazard plug-ins that live in separate DLLs and are found by the program-folder scan (the Tortuga one, for example) have to implement the general hazard contract. Today that contract also carries the writing and header members of the built-in formats, so any plug-in that only reads must still supply them. The contract used for reading and the factory should cover only that. The built-in linear and normal hazard files must still be written and read back exactly as now. The metadata type is now referenced through its own namespace, and these classes must build against it.

AMELineal inherits AMEGeneral and implements IAME. Through IAME it provides OpenWrite, WriteHead, ReadHead and AddScenario. OpenWrite creates or truncates the file and writes a provisional header. WriteHead writes the class name, the metadata, the hazard type and the counts. Close later rewrites that header in place at position 0. ReadHead rejects a file whose stored class name differs from MyClassName. AddScenario appends an EscenarioLineal to the open stream. AMENormal follows the same pattern but takes an EscenarioNormal. So IAME mixes two roles: the read-only view that the factory and consumers such as GetIntensidad or ScenarioName rely on, and the write machinery tied to one file layout.

That mix is what hurts plug-ins. A class in another assembly that only reads grids must still implement a header writer and a scenario appender it will never use. AddScenario is also awkward in a shared contract, because each class takes its own concrete scenario type. I will move OpenWrite, WriteHead and ReadHead to a separate IHazardEntries interface that both built-in classes implement next to IAME. AddScenario becomes a plain public method that no interface member binds. Callers that write files already hold the concrete type: the internal temporary AMELineal built from NumReturnPeriod, and the test helper that builds an AMENormal. For them nothing changes.

I could have kept IAME whole and given plug-ins a base class with empty stubs. That hides the problem rather than removing it, since the factory would still hand out objects that claim to write. Splitting the interface keeps IAME honest.

The class also keeps its own stream, pointer array and current linear scenario as private fields: mvarFs, mvarPointers and mvarEscLin. Probably this is because that state should not sit in anything a plug-in has to see. I still need to check AMEGeneral, so the new fields do not shadow or clash with members there. The metadata type is now qualified as MetadatosCAPRA.MetaDatosCAPRA, both in the writing constructor and where the temporary file is built. AMENormal gets the same treatment, and any other caller of IAME.OpenWrite, WriteHead or AddScenario must be found and moved to the concrete type or to IHazardEntries.

Edge cases: WriteHead's byte length must stay fixed, because Close overwrites the header in place. Nothing in this split may change the field order that ReadHead expects. The wrong-class check must still throw InvalidCastException when an AMENormal file is opened as linear. A test should write an AMENormal file, confirm that AMEFactory.ClasesAdmitidas lists both the built-in class and the Tortuga plug-in, and reopen the file through the factory as IAME. It should check the name, frequency, node and interpolated values, and NaN outside the grid. An unknown class name must raise InvalidCastException. A matching round trip for AMELineal, covering the scenario count fixed by Close, would also be worth having.